A stirrup hooked at both ends, where both hook tips meet at one point, is treated by the bend check as a closed loop. It then gets a phantom bend at its closing corner and is wrongly flagged. Such bars should be checked as open bars, with no bend at their ends.

Right now the bend check decides `closed` only by whether the first and last points coincide within 1e-9. A stirrup with a 135° hook at each end, like S3 running O1 to O1, starts and ends at the same hook tip. So it reads as a loop. The tangent lengths then wrap around that tip as if it were a real corner, and the bar probably fails a check it ought to pass. What tells the two cases apart is the second point against the second-to-last. In a true loop the bar leaves the closing point in two directions. Here both hooks come off the same corner, so pts[1] equals pts[n-2]. I'll treat the bar as closed only when the ends meet and those neighbours differ.

The closed-stirrup component uses the same test to pass such bars through untouched, so both places should agree. For tests, I want the bend check to report S3 as passing by default. The sketch at a 0.9 bend diameter should still flag S2 while giving S3 false. I also want S3's geometry pinned, ending at the shared tip.